Converting a true depth in millimeters to a sound-path time in microseconds, and back, gives results off by a factor of a thousand. The velocity these helpers receive is in meters per second, but the conversion is told it is in millimeters per microsecond. Depth and time values shown or programmed from these helpers must come out at the right scale.

ConvertDepthMillimeterToMicrosecond and ConvertMicrosecondToDepthMillimeter both pass the depth/time value, the path and angle corrections (half path and TrueDepth on the millimeter side, full path and no angle on the microsecond side), the refracted angle in degrees, and the velocity into ConversionUtils.Convert. They declare the velocity as UnitType.MillimeterPerMicrosecond. The velocity handed in is probably in meters per second, the model's unit. Because 1 mm/µs equals 1000 m/s, a steel-like velocity near 5900 m/s is read as 5900 mm/µs. Times then come out roughly a thousand times too small, and depths a thousand times too large. This fits a wider sweep of wrongly declared units elsewhere in the code.

I could scale the velocity before the call or change every caller. It is simpler and less fragile to declare the real unit, UnitType.MeterPerSecond, and let ConversionUtils do the scaling. The path and angle arguments stay the same. I still need to confirm that every caller really passes m/s, since any caller that already pre-scaled would now be wrong. A test should pin a known case: at 0° and about 5900 m/s, 10 mm of depth should be about 3.39 µs. It should also check that the two helpers round-trip at a nonzero refracted angle.